The fiscal printing screen fails badly when something goes wrong. If loading the document header or its lines fails, the error is swallowed: the user sees nothing, and automatic printing may still run on empty or test data. If the printer rejects a line, or an error occurs mid-receipt, the started receipt stays open on the printer and the port may stay open too. Printing twice in one session also corrupts the initials suffix. We need visible load errors, no automatic printing without a document, clean receipt cancellation on failure, and a stable initials text.

Today the two queries that fill dgvNaglowek and dgvPozycje sit in empty catch blocks. If either fails, the grids stay empty or stale and nobody learns why. Worse, the automat flag is left as it is, so the automatic path can go on to print with no real document behind it. The fix I want is to catch the exception, show its message, and set automat to "0". That turns off automatic printing for this load, and the user still has the form open to see what happened. I show the message at the point of failure, not later, because this is the only place that knows which query failed.

The printing block opens the port and starts a receipt with rozpocznijParagon. From there, an exception in any of the string building, grid access or printer calls leaves the printer with an open receipt and the port still held. I plan to wrap everything after the port-open check in a try. The catch calls anulujParagon, then zamknijPort, then rethrows. anulujParagon gets its own inner try/catch. The failure may have happened before the receipt was opened, or the printer may refuse the cancel, and either case must not stop the port from being released or hide the original exception. I rethrow rather than swallow because a caller higher up probably reports the error. I still need to check what that caller does, so that a rethrown exception does not end up unhandled.

The explicit rejection path, where enq_RozkazPoprawny is false after adding a line, already shows a message, closes the port and returns. It never cancels the receipt, though. I add anulujParagon before zamknijPort there as well, so a rejected line does not leave half a receipt open on the device. licznikBledow still stays 1 on that path, so the document is still not marked as fiscalised.

The initials bug comes from assigning " - " + inicjaly back into the field inicjaly, and from setting the field to "" when chInicjaly is unchecked. That works once. On a second print in the same session the field already carries the prefix, which gives " -  - AB". If initials were once switched off, the field loses the initials for good. I considered resetting the field before each print, but nothing here holds the original value to reset it from. A local, inicjalyParagonu, computed from the field on each print and used in rozpocznijParagon and both zakonczParagon overloads, keeps the field untouched. The earlier bezPolskich(inicjaly) assignment still writes to the field in its branch. That is probably harmless, assuming bezPolskich gives the same result when applied again, but I should check it.

While touching the final update that sets dok_DF = 1, I wrap the SqlConnection in a using block. If ExecuteNonQuery throws, the existing empty catch would otherwise leave the connection unclosed. this.Close() stays after the using block, so the form still closes only when the update succeeds.

For tests, I want to pin down several things. A failing header or line query must show a message, and automatic printing must not start. A rejected line must lead to a cancel, then a port close, and no dok_DF update. An exception thrown mid-receipt must cancel, close the port and propagate, even when the cancel itself throws. Two consecutive prints with initials on must send the same " - AB" suffix both times. Turning initials off and then on again must bring the suffix back.